The confirmation email sent after an access request inserts the requester's name, email, phone, condominium and unit straight into the HTML body. When any of these contain characters such as <, > or &, the email renders wrongly or shows unintended markup. Those values should appear in the message as the literal text the person typed, and the layout should stay intact.

The method builds the HTML body line by line with corpo.AppendLine, concatenating pNome, pEmail, pTelefone, pCondominio and pUnidade directly into the card-text paragraphs. Because these come from the request as free text, anything resembling HTML is read by the mail client as markup rather than shown as characters. An ampersand in a condominium name or a stray angle bracket in a name is enough to garble the message. I want to encode each of those five values with System.Net.WebUtility.HtmlEncode right where it is concatenated. That keeps the change local, needs no new dependency, and leaves the fixed template strings as they are.

usuario.Codigo is numeric, so its ToString() output doesn't need encoding. HtmlEncode returns null for null input, and concatenating null yields an empty string, so missing fields behave as they do now. Other places in the project that send user-supplied text in emails probably need the same treatment, but that still needs a look. A test should submit values containing <, > and & and check that the generated body contains their entity forms, while ordinary text comes through unchanged.